A number of source files in the tree-related UI code carry long blocks of using directives. Many of them name namespaces the file never touches: diagram, persistence, zip, batch-controller, workspace and listener namespaces, among others. These stale imports make the files harder to read and hide what each file really depends on. They also tie the files to parts of the product they do not use. The files should keep only the imports their code needs and should build and behave exactly as they do now.

The header of this file pulls in a large set of namespaces: Elrevia.SCI2, InternalAPI.Persistence and ZipTools, several InternalAPI.UI namespaces such as Diagrammer and Editors, the InternalAPI and OpenAPI3 Diagrams families, Synchronize, the Batch.Controller, Parameters and Exceptions namespaces, and OpenAPI3.Exceptions.Diagrams. The body of the file probably uses none of them. They look like a template header copied from file to file, because several sibling files start with an almost identical block. Because of that, I'll clean the whole group together and not only this one file.

I'll keep the namespaces the code plausibly relies on: System, System.Windows.Forms, System.Drawing, InternalAPI.Util, InternalAPI.Diagnostics, OpenAPI3 and its Config, ModelView, Model.Elements, Model.Utils, Model.Utils.Batch, Resources, IDECore and Model.Enums. Each removal needs checking against the build, not against my guess. C# can resolve a type, or an extension method, through any imported namespace. A directive that looks unused might still supply one type name, and dropping it would break compilation. The reverse risk also exists: two imported namespaces can define the same simple name and create an ambiguity. Removing imports can only resolve such clashes, never create one. So after each file I'll rebuild and restore any directive the compiler asks for. I'll prefer the compiler or IDE unused-using analysis over guesswork.

I'll leave the blank lines between groups where they are, so only the removed import lines differ and the header layout stays as it is. No runtime behaviour should change, so there is nothing new for a test to pin down. The check is that the solution still compiles cleanly and the existing tests still pass.